The enum that indexes the parameter-name table has a confusing name, Para_Kind_Index2. The trailing "2" suggests there is a second version of something. Its members use awkward names like arcdata_base_str2, comp_target_ast2 and rename_src, which read badly next to the argument names the helpers actually take, such as arc_base, src_name and dest_name. I want this enum and its members renamed so each name says what the placeholder is. Every use across the code should read consistently. Behavior, numbering and messages must stay the same.

Today the private enum Para_Kind_Index2 gives integer positions 0 through 17 into Para_Name_str. Each member has a Japanese comment saying what the placeholder means. Examples are the archive full path, the extraction directory with or without a trailing "\*", the target name with "\", "\*" or "\*.*", the compression base and target directories, the password, the archive base name in two forms, and the rename source and destination. The problem is naming, not behavior. The enum name ends in a "2" whose purpose is unclear. The members mix naming schemes: arcdata vs arcdata_pass, uncomp_dir vs comp_target, and "2" suffixes meaning different things (target_name2 is "\", target_name_ast2 is "\*.*"). Callers like rename_param_replace take parameters named arc_base, src_name and dest_name, but must index with arcdata_base_str and rename_src.

I'm renaming the enum to Para_Name_Index, since it indexes Para_Name_str. Members get a common scheme: the base noun, then "_s" for a trailing separator (though dest_dir_s and path_base_s mean "\*"), "_ast" for "\*" and "_ast_ast" for "\*.*". So target, target_s, target_ast, target_ast_ast; path, path_s, path_ast, path_ast_ast; and arc_base, arc_base_s, src_name, dest_name, password. I keep every explicit value unchanged, because the casts index Para_Name_str positionally and any shift would silently pick the wrong placeholder string. I'm not adding aliases or keeping the old enum: it is private, so every reference is inside this class.

Every use has to change at the same time: the rename checks in rename_param_replace, the password placeholder check, and any other uses of Para_Kind_Index2 in the project. I'll search for the old identifier to be sure none remain; the compiler will catch any I miss. A test should confirm each Para_Name_Index value still resolves to the same Para_Name_str entry as before. The "値がありません" and "が指定されていません" error messages should keep their exact text.